The login view model is confusing to read. The value returned by `SecurityService.AutoLogin` is stored in a variable called `autoLogonId`, even though it is a user object that carries a `UserId`. It is also spelled "logon" where everything around it says "login". Separately, the resend-activation error handler builds an empty `message` string and appends it to the prompt for no purpose. Tidy both so the code reads as it behaves, with no change in what the user sees.

In two places, the startup auto-login path and the credential-entry path, the result of `SecurityService.AutoLogin(DeviceInfo.Identifier)` goes into a local named `autoLogonId`. The code then reads `.UserId` from it, so the name wrongly suggests it holds an id. Its spelling also clashes with the `AutoLogin` call it comes from. I want to rename it to `autoLoginUser` in both places. I prefer this to something like `autoLoginUserId`, which would repeat the same confusion. The behaviour does not change. The null check, setting `RememberMe`, the call to `Authenticate(...UserId)`, and the fallback assignment to `userId` stay exactly as they are. Each variable is local to its block, so nothing outside those blocks is affected.

In the resend-activation catch block, `message` is always `string.Empty`, so the shown text is already "Failed to resend activation link. " with a trailing space. I am dropping the variable and passing that literal directly, keeping the trailing space so the output is byte-identical. The exception `ex` is still unused. Surfacing its text would be a behaviour change, and it does not belong in a cleanup like this. This is a rename with no behaviour change, so no new test is needed. The existing login tests should still pass, and any test that checks the resend failure message should see the same string.